The section tab bar in the report designer shows nothing between its left and right scroll buttons, so users cannot see which sections the report has or which one is current. The bar should show one tab per section, labelled with the section's title, starting from the first tab scrolled into view. The current section's tab should stand out. Clicking on the bar must still resolve to the right section, so the recorded tab boundaries have to agree with what is drawn.

The class already has the scroll buttons oLeftBtn and oRightBtn, a first-visible index nLeftTab, and an aPoints array that click handling probably reads to turn a click position into a section. It also builds a popup menu per section through DisplayMenu. Nothing paints the tabs, though, so the space between the buttons stays empty. I want an OnPaint override that draws them and, while it measures them, rebuilds aPoints so hit-testing stays in step.

For each section from oDesigner.Sections I take its label from DataSourceObjectTitle and measure it with GetTextExtentPoint32 on the paint DC. I preset sSize.cx to eight pixels per character as a fallback in case the measure fails. Each tab's width is the text width plus 12. I store its cumulative right edge, counted from the first tab's left edge, in aPoints for every section, including ones scrolled off to the left, so offsets stay absolute. Tabs before nLeftTab only advance nShift. From nLeftTab on, I draw a tab only if its left edge falls before the right button, and I clip its right edge to nRight with Math.Min. The current section (SectionNo) starts at top 0 and the others at 2, which makes it look raised. The ANSI string from StringToHGlobalAnsi is freed on every pass, whether or not the tab is drawn.

A few edge cases need care. A null designer or report gives a null array, and ALen yields zero, so nothing is drawn. I should still check that ALen tolerates null. I also need to confirm that the click handler subtracts the same shift before it compares against aPoints. Tests should pin down that aPoints holds cumulative ends for all sections, that scrolling with nLeftTab moves the drawn tabs left, that the last visible tab is clipped at the right button, and that only the current section's tab is raised.